Loading a character table from its XML file leaves the file stream open once the data has been read. The stream should be released as soon as deserialization finishes, even if reading fails, so repeated loads don't hold file handles or keep the file locked.

Right now the loader opens the file with TitleContainer.OpenStream, hands the stream to an XmlSerializer for CharacterData, and returns the result without ever closing the stream. The comment even says it is not closed. Each call probably leaks a handle until the finalizer runs. If Deserialize throws on malformed XML, the stream is abandoned too.

I'll wrap the stream in a using block around the serializer call. Then it is disposed on both the normal path and the exception path. A manual Close at the end would miss the exception case, and try/finally would only reproduce what using already does. The return stays outside the block, because characterTable is already assigned by then. I'll update the comment to match. A test should load the same file twice in a row and should check that a bad file still releases its stream.